Under Mono, the program sometimes crashes some time after a modal dialog such as the IP assign or interface dialog has closed. This happens when the dialog had shown a message box. Closed dialogs should be cleaned up so that a later garbage collection no longer takes the program down.

In frmdesmain's handlers, dialogs such as interfaceoptions, ipv4propfrm, dhcpserversettings, friendlydevoptions, ipassignfrm and frmslotsel are opened with ShowDialog and then simply dropped. A form shown modally is not disposed when it closes, so it lives on until the finalizer reaches it. Under Mono, finalizing a dialog that owns a message box it showed brings the whole program down. The fix is to call Dispose right after each ShowDialog returns. I prefer this to wrapping each dialog in a Using block because some of these are existing instances rather than locals, and a one-line Dispose keeps the existing flow around concancel and genandsavemacadd intact.

The same pattern appears elsewhere, in frmremcon, frmdevicestats, the device-properties branches and conaddinterface, so those need the same treatment. I should also check that nothing reads a dialog's controls after it returns. A test should close an frmIPassign that showed validation messages, then force GC.Collect and WaitForPendingFinalizers, and confirm the program keeps running.